The fly camera ignores its configurable HotkeyAccelerate key. It only speeds up when a shift key is held. Users who rebind acceleration to another key get no speed boost from it. The fly camera should honour the configured accelerate hotkey, and right shift should keep working as well.

In CamFly, the accelerating flag is built only from Input.GetKey on LeftShift or RightShift. The comment above it even says HotkeyAccelerate is not read there. So whatever key a user assigns to HotkeyAccelerate has no effect on fly speed, which is probably inconsistent with the other cameras that expose the same setting. I plan to read Input.GetKey(HotkeyAccelerate) in place of the hard-wired LeftShift and keep RightShift as a second way in. If HotkeyAccelerate is probably left shift by default, the default behaviour stays the same. I still need to check what its default actually is. The ten-times factor and the per-frame step that ignores frame time stay as they are, and I will fix the comment so it matches.

A test should set HotkeyAccelerate to a non-shift key, hold that key, and assert the step is ten times larger. It should also check that RightShift alone still accelerates.